Calling shift on an empty typed array (such as MovieClipArray, intArray or StringArray) does not behave like pop does on an empty array, and it can leave the array in a bad state. Shift on an empty array should return the same empty value that pop returns, keep the length at zero, and let the next push land at the first slot. Game code relies on draining queues this way.

The typed array classes each carry their own pop and shift. Pop already handles the empty case by returning a per-type empty value. Shift probably does not guard its empty case the same way. It either throws, or it moves its internal bookkeeping past the end, which would make length go wrong and send later pushes to a slot other than vectorArray[0]. I want shift to match pop on an empty array rather than invent a second convention. Sharing pop's empty value keeps callers consistent. It also means a loop that shifts until it gets the empty value behaves the same whichever end it drains from. The fix has to go into every typed array class: MovieClip, ObjectView, Sfx, int, ShapeObject, TextField, String, SystemType, AnimationAsset, ButtonSelect, Callback, Circle, FactoryObject and Line. Each one probably has its own copy of shift that needs checking.

The test runs through all fourteen array types in one loop using dynamic. For each type it checks four things. Shift on a fresh array equals pop's empty value. A pushed element comes back from shift. A second shift on the now-empty array gives the empty value again, and length is 0. The next push sits at vectorArray[0] with length 1. That last check matters because it catches a bad offset left behind by an empty shift.